Several names in the framework say the wrong thing. The field holding the queue-processing task is called `_telemetryTask`, but it runs `ProcessQueueAsync` and has nothing to do with telemetry. Rename it so it matches what it does, and readers are not sent looking for telemetry code.

In the start-up path, this class calls `Task.Run(ProcessQueueAsync)` and stores the result in `_telemetryTask`. The name suggests a telemetry loop, but the task drains the packet queue, so anyone reading shutdown or wait logic would misjudge what they are waiting on. I am renaming the field to `_processQueueTask` after the method it wraps. I am not keeping the old name with a comment, because the name itself is what misleads. Behaviour stays the same: the wrapper still reads `_cts.Token` on the pool thread, and the receive tasks are still fire-and-forget.

Every other use of `_telemetryTask` in this class, probably in stop or dispose, has to be renamed too, and I still need to search for them. The same cleanup touches other files. The handlers wired to `IncomingSessions` are named `...ClientTerminated...` but run on accept, so they become `OnGatewayClientAcceptedAsync` and `OnAgentClientAcceptedAsync`. The parsers drop fully qualified types and `await Task.FromResult(true)`. No test is needed beyond a clean build.